The transaction totals report ignores the start date, end date and program filter it is given, so every detail row for a store is summed no matter what the user picks. Totals should cover only the requested date range and program. Amounts should also parse the same way on any machine locale.

Right now GetAllTotals takes every DETAIL element under the store's file and sums it per program. The startdate, enddate and ddc arguments have no effect on which rows are counted, so a narrowed report shows the same numbers as an unfiltered one. The double.Parse calls use the current culture, so a value like 35.75 could be misread on a machine whose decimal separator is a comma. The filter has to run on the raw detail rows, before grouping, because the grouped totals no longer carry a date. So I'll put a Where ahead of the Select. An empty or null argument means "no bound". Both date bounds are inclusive and parsed with the invariant culture. Each row's transaction date is read as a nullable DateTime, so a row with no date fails any date bound instead of throwing. The program filter matches the PROGRAMID element exactly. The model needs a constant naming the date element.

The test should pin down three cases. First, the unfiltered totals per program. Second, a single-day range, where only the rows dated 2026-12-02 should sum to 25.25, 2.5 and 2 under Points. Third, a program-only filter returning just the Coupons row. The expected program names change to Points and Coupons, so the store's test data probably needs those program ids and dated rows. That still needs a look.